The pile settlement analysis code reaches shared project data and helpers, such as the concrete, rebar, steel and timber material tables, the non-helical section list and the line/surface intersection routine, by bare names. It relies on Visual Basic finding the owning module on its own. Even within one function the style is mixed. That makes it hard to tell where a name comes from, and the name can bind to something else if another module or type with the same name comes into scope. Every such reference should resolve plainly to its owning module, and results must stay the same.

Several functions in this part of MOD_PileSettlementAnalysis read global data by short name. The stiffness code looks up Concrete(H.RC.ConcMatIndex).E and RebarSteel(H.RC.RebarMatIndex).E. Kaxial_ShaftNH takes area and modulus from NonHelicalSections(sectionId). The criterion-line code calls Find_Line_SurfaceIntersection. The pile-weight routine pulls each segment's ConcreteSection from NonHelicalSections. The mix is clearest in that weight routine. C.GetWeight already receives ModMain.Concrete, ModMain.Timber and ModMain.Steel, but the very next call to CalculatePileWeightOnStressPoints passes bare Concrete, Steel and Timber.

The underlying problem is implicit module member resolution. VB lets a standard module's public members be used without qualification. That stays fine only while exactly one candidate exists. Short names like Concrete, Steel and Timber could easily collide with a type, an enum member or another module's field, and the compiler would then either report an ambiguity or silently bind to the wrong thing. The neighbouring files in the same effort do the same kind of thing. SVE, SoilAt_XYZ, LayerAt_XYZ, Y_Surface and UnitConversion move under ModMain, GeneralInfo under MOD_3D_Project, and Footing under MOD_Footings. So the aim is a consistent, explicit origin for shared symbols across the project, not a one-off fix here.

I considered adding Imports aliases or renaming the globals, but both are broader and still leave resolution implicit at the call sites. Fully qualifying each use with ModMain is mechanical, keeps semantics identical, and matches the ModMain.Concrete style already present a line earlier in the weight function. I will keep the argument order of the CalculatePileWeightOnStressPoints call (Concrete, Steel, Timber) exactly as it is, and only prefix the names. The index expressions are untouched. That includes HP.Li(i - 1).NonHelicalIndex and the Math.Max clamping of ConcMatIndex and RebarMatIndex, which happens after the section is fetched. Nothing about bounds or lookups changes.

Beyond this file, the other partial files of MOD_PileSettlementAnalysis and the slab strip generator get the same treatment. Other places in the project probably still use unqualified ModMain members and need a look. That means searching for bare uses of Concrete, RebarSteel, Steel, Timber and NonHelicalSections elsewhere. Each new prefix also needs ModMain to really own that member. If any of these names actually lives in a different module, the qualified form will fail to compile, which is a useful check in itself.

Since this is a pure naming change, the main check is that the project builds with no new ambiguity errors. A test should run a representative settlement case before and after and pin the outputs as identical. It should cover a helical pile and non-helical concrete, steel H and cylinder sections. That exercises the axial stiffness from Kaxial_ShaftNH, the criterion/pile curve intersection path when DefineFromSlope is false, and the per-segment pile weights on the stress points.